The using directives at the top of TestSuiteUtil have drifted. Several namespace imports are no longer needed, and one import names a nested type as if it were a namespace. Stale imports also pull in names that can collide with System.Windows.Forms types such as ComboBox. The header should import only what the file uses and should resolve control names to WinForms, so the file builds cleanly and is easier to maintain.

The file currently imports Ranorex.Core.Recorder.RecordTable with a plain using, but RecordTable is probably a type rather than a namespace. If its members are to be used unqualified, the import has to be a using static. The imports of ModuleTreeView, RepositoryTreeView, Office Excel Spreadsheet and Core.Validations look unused here, so I'll drop them. Other files in the same cleanup are being trimmed the same way. Removing them changes which ComboBox is visible: the file is also declared inside namespace Ranorex.Controls, which puts Ranorex and Ranorex.Controls in scope, and either of those may expose a ComboBox type.

I'll pin ComboBox to System.Windows.Forms.ComboBox with an alias inside the Ranorex.Controls namespace block. An alias declared there takes precedence over names that come from the enclosing namespace. A file-level alias would not, because the outer-namespace lookup happens first. Fully qualifying every use of ComboBox would also work, but it touches many lines. The check is that the file compiles and that every ComboBox reference still binds to the WinForms control. I should also confirm that the members from RecordTable still resolve through the static import.